The Android options screen no longer builds against the current Geometry.Core. Layer entries in the paper's object list no longer expose their object through the `@object` field, and the enum formatters are now a static class. Precision changes should again reach every object, including vectors, without compile errors.

Two spots in the precision handling read `e.@object` on each `GraphObjectLayerEntry` in `_paper.Objects`. The first loop builds an `UndoRedoCommand` and skips objects whose `SubType` is "vector". The second calls `CommitChanges()` on every object, because vectors keep a fixed text form that depends on precision, and then calls `_paper.InvalidateAll()`. The core library now reaches the entry's object through `get_object()`, so both reads have to switch to it. `Geometry.Core.EnumFormatters` is also now a static class rather than a namespace, so it is imported with `using static`. That matches the other option and controller files that are moving the same way.

This is only an API adaptation. The vector skip and the commit-all loop stay exactly as they are. I also need to check whether `get_object()` can return null for some entries, because both loops dereference its result right away. A test should set a new precision and confirm that vectors are left out of the undo command but still get their text refreshed.